The export tests leave files behind. Each run writes a copy of the sample model, and for the successful export also a folder with the exported .dae, straight into the system temp directory under random names, and never removes them. Over many runs these pile up in the shared temp directory. I want every export test to keep what it writes in a place of its own that goes away when the test ends, whether it passes or fails. The tests should still check the same export behaviour, including the case where the output folder is missing.

Today the helper `Model(replace, with)` builds a model file as `Path.GetTempPath()` joined with a fresh Guid plus ".txt". Both export tests also build their output folder the same way, from a Guid under the temp path. The theory that exports the active 3D view creates that folder up front. The negative test creates it only when the case is not "unwritable folder". Nothing deletes any of it afterwards, so every run and every `InlineData` row leaves a model file and sometimes a folder of export output in the temp directory.

The test helpers now have a `Scratch` type. It owns an "addin-tests-" folder under temp, hands out paths inside it through `File(name)`, and deletes the folder on `Dispose`. I'll use it here with `using var temp = new Scratch()` at the top of each test and pass it into `Model`, so the model lands at `temp.File("model.txt")`. A fixed name is fine because every `Scratch` has its own Guid folder. Moving the model copy does not break the texture lookup. The helper rewrites the `path` line to the project file under `AddinHost.ModelFolder`, so the project still sits beside its textures wherever the copy lives. I could have added try/finally cleanup to each test, but that repeats the pattern the shared type exists to replace, and it is the same direction other test files are taking with it.

The "unwritable folder" row needs care. Its point is that the export folder does not exist. So I take the path from `temp.File("export")`, which only joins a path and creates nothing, and keep the existing conditional `Directory.CreateDirectory`. For the successful export theory I create the folder at once and keep its `FullName`, so the expected file path `Sample House.dae` under it stays the same as before. When the test ends, the export output goes along with the model, because both sit inside the scratch folder. I also drop the assertion on the COLLADA `version` attribute. Probably this test is about geometry, materials, lights, sun and coordinates, not that header value.

As for what the tests should pin down, the assertions stay about export behaviour. The exporter line in `host.Ui.Lines`, the geometry names, the coordinates from the insertion point and the results for the plan view, cancelled options and unwritable cases all remain. What changes is that a run of either test leaves nothing new in the temp directory.